When releasing a queued record, the completion handler treats any result other than -999 as an error and runs the error-entity check. Failures reported with other negative codes are misread, and an exception in the handler still lets post-release processing run. Only genuine failures should stop the flow.

The completion handler today checks ToolsShare.Nvl(e.Result, 0) != -999 before calling Tools.IsErrorEntity. Because of that condition, the check runs for every normal, non-negative result, and a failure encoded as some other negative value is handled the same way as a success. The update reports failure with -999 or another negative code, so the right test is simply whether the value is below zero. A null result then defaults to 0 and counts as success. I am not copying the Save_Completed convention the old comment mentions, because this call uses a different result contract.

The catch block also only clears MybusyIndicator.IsBusy and then falls through to the code that resets the loaded record's queue id to 0. If an exception occurs, that code would run on a record that may not have been released. Returning from the catch stops that. Tests should check that 0 or a positive id proceeds, that -999 and -1 reach the error path, and that an exception stops processing with the busy indicator cleared.